The macOS front end no longer builds against the shared core library. The cloud backup menu, the OTP pad views and the Secure Enclave key provider still use old names for menu choices, sync states, OTP types, vault key statuses and dialog parameters, and these no longer match the shared types. I want the Mac app to compile again and behave exactly as before: the same backup menu, password prompts, sign-in progress sheet and time-based/counter-based pad handling. Until this is fixed, no Mac build can ship.

In `MacCloudBackupUi`, `ShowMenuAsync` starts with `CloudBackupChoice.Close` and wires its buttons to `Backup`, `EnableSync`, `Sync` and `StopSync`. It offers "Turn on automatic sync…" when the state is `SyncState.NotConfigured`. `AskChangePasswordAsync` returns a tuple named `(CurrentPassword, NewPassword)`. The sign-in sheet builds `Dialogs.ProgressSheet` with `indeterminate: false, value: 0, onCancel:`. None of these match the current core and dialog APIs. The fix is to rename the uses: `BackUp`, `TurnSyncOn`, `SyncNow`, `TurnSyncOff`, `SyncState.Off`, `OldPassword`, and `determinate: true, cancel:`. The tuple element names matter because C# rejects an interface implementation whose tuple names differ from `ICloudBackupUi`.

I am changing only the call sites, not adding aliases to the shared enums. The core names are the source of truth, and other platforms probably depend on them. The initial choice moves from `Close` to `None`, so dismissing the sheet without pressing a button now yields `None`. I still need to check that the caller treats `None` as "do nothing". The `value: 0` argument goes away, and I am assuming the sheet starts at zero by default, which needs a look.

The same drift shows up elsewhere in the Mac project, so those files change together. `OtpType` is now `Totp`/`Hotp`; the old `Time`, `Counter`, `Challenge`, `TimeBased` and `CounterBased` are gone from `DetailView`, `PadActions` and `SidebarDataSource`. `VaultKeyStatus` becomes `Success`/`Failed`/`Cancelled`. `Dialogs.PasswordAsync` takes the `minimumLength` name this file already passes, plus a defaulted `confirm` and an `allowEmpty` flag. `MainWindowController` also gets its constructor.

The first check is a clean build. After that, a test should confirm the sync buttons follow `SyncState.Off`, and that the "Next" button and countdown appear only for `Hotp` and `Totp` pads respectively.